Server admins can add players to a whitelist, but the whitelist has no effect when someone logs in: anyone who is not banned still gets in. When the whitelist holds at least one entry, only its players, plus admins and moderators, should be able to join. Everyone else should be refused and told why, the same way banned players are told.

Right now RPC_PlayerLogin only asks adminTools.IsBanned. If it says yes, it logs, sends a BanNoticeMessage with "Banned", sends a DisconnectMessage and closes the connection. The whitelist is stored but never consulted at login, and GetPlayerLevel ignores it too. I'll give AdminTools an IsAllowedToJoin check. It returns true when the whitelist is empty. Otherwise the id must be non-null and appear in the whitelist, admins or moderators, so staff can't lock themselves out. In GetPlayerLevel, the whitelist entry's level folds into the minimum. At login I'll send a refusal down the existing refuse path instead of adding a second one, choosing the reason text by which check failed. The ban takes priority, so a banned, unlisted player still sees "Banned". The log line becomes generic and includes the reason.

The test should add one whitelist entry and one moderator, then check these:
- the whitelisted player's level comes back from GetPlayerLevel;
- an unlisted player gets exactly BanNotice then Disconnect and ends up disconnected;
- the moderator and the whitelisted player connect.